The binding wrappers name the same generated locals differently from class to class. The reference returned by StartCreateInstance is `o` in LoginAuthActivity and in another Gatewayauth class, `__o` in the Lorletia networking classes, and `__ret` in the Gatewayauth network and model classes. The JNI argument buffer in LoginAuthActivity's methods is `__a`. This makes the bindings harder to read and compare, and noisier to review. I want the constructor reference called `__r` everywhere, and the argument buffer in LoginAuthActivity's methods called `__args`. Behaviour must stay exactly the same.

In LoginAuthActivity, the parameterless constructor first checks `Handle`. If a managed subclass has already built the Java object, it does nothing more. Otherwise it calls `_members.InstanceMethods.StartCreateInstance("()V", this.GetType(), null)`, stores the returned JniObjectReference in a local named `o`, and passes `o.Handle` to SetHandle with TransferLocalRef. It then calls FinishCreateInstance. The instance methods MakeTextSizeSpec (as I read "makeTextSizeSpec.(II)I"), OpenUserPage, Px2dp and SetProtocolChecked each stackalloc a JniArgumentValue buffer called `__a` and fill it in Java signature order. They then pass it to InvokeVirtualInt32Method or InvokeVirtualVoidMethod, and some keep the result in `__rm`.

Nothing is broken here. The problem is consistency. Across the related binding classes the same constructor reference is called `o`, `__o` or `__ret`. Someone reading one class and then another has to check each time that the name means the same thing. A two-underscore prefix is the pattern for generated locals. It also keeps them clear of parameters like `p0` and of members, and the single-letter `o` breaks that pattern. `__args` says what the buffer holds, while `__a` does not.

I'm choosing `__r` for the reference because it is short and follows the underscore convention. It also doesn't suggest a method return value the way `__ret` does, which matters because a constructor returns nothing. I'm leaving `__rm` alone. It holds a real method result and already fits the convention, so renaming it would only add churn. The same applies to the rest of the constructor flow. The Handle early return, GetType() rather than the static type, SetHandle before FinishCreateInstance, and TransferLocalRef all stay exactly as they are. The comments explain why that order matters, and I'm not touching the order.

The rename has to cover every use in each scope. In the constructor that means the declaration, the assignment and the `.Handle` access. In each method it means the stackalloc declaration, every index assignment and the buffer argument to the invoke call. If one use is missed, the code won't compile, so the compiler will catch any omission. Each name lives inside its own method or try block, so nothing gets shadowed. The new names also don't collide with `__id` or `__rm`, because those are different identifiers.

The other wrappers need the same treatment so the convention actually holds. The other Gatewayauth class with an `o` local, the Lorletia RequestMode and RequestManager classes with `__o`, and the network and model classes with `__ret` all become `__r`. In the model file that includes the nested classes. Beyond the files I'm editing, I still need to search for other bindings that use these spellings. If the names come from a generator template, the template probably needs the same change, or the next regeneration will bring back the mixed names.

Runtime behaviour can't change, so tests should pin down what the rename might accidentally break. Constructing LoginAuthActivity and the other wrapped classes should still produce a non-zero Handle. Constructing a managed subclass should not create a second Java instance. The argument-passing methods should still deliver values to Java in signature order. For example, Px2dp and MakeTextSizeSpec should return the same integers as before for fixed inputs, and OpenUserPage with a null Class should still pass a null reference rather than throwing. A clean build is the main check, and the existing binding tests should pass unchanged.